The parameters sheet written for a run records the entry and exit bars, but the probability reports cannot find them because they look them up by their own workbook names. The sheet should expose those two values under the names the probability reports read, so those reports pick them up directly.

The method that fills the parameters sheet writes each setting through `write`, which puts a label and a value in a column. The market-timing settings are the last ones written, and then `worksheet.Cells[0, 0, 0, col].EntireColumn.AutoFit()` sizes the columns. `EntryBar` and `ExitBar` are probably written as labelled rows earlier in the same method, since `valueCell("EntryBar", col)` is expected to resolve their cells. However, nothing gives them workbook names, and the probability reports expect `PARAM_ENTRYBAR` and `PARAM_EXITBAR`.

I will not copy the values into extra cells. Instead I will add worksheet names that point at the existing value cells using absolute addresses, `GetAddress(true, true)`. That way there is one source of truth, and the names stay valid if rows or columns shift. The names belong to the worksheet, not the workbook, so the probability report formulas probably need to refer to them from this sheet, and that is worth a check. If the method runs twice on the same sheet, `Names.Add` may fail on a duplicate name. A test should open the output and confirm that both names resolve to the `EntryBar` and `ExitBar` values.